The Sage 50 account-picker logic in frmFakturenExportFibuZahlungen is a copy of the one in frmFakturenExportDebi: log into the Mandant, show the path, open the account browser, take over the chosen debtor account. Both forms should share one implementation so that a fix or change to this flow applies to both screens without drifting apart.

Today KnopfSesamFibu_Click in the payments export form creates a SesamFibuSDK.OMandant and logs in with mode 2, gMandantBuchhaltung and the trimmed txtPW text. On a nonzero result it shows "Sage Mandant konnte nicht geöffnet werden!" and stops. Otherwise it stores mandant.Pfad back into gMandantBuchhaltung, shows it in lblSesamMandant, opens konto.Browser preset with the current txtFibuKontoDebi value, and writes the chosen KontoNr back when it is greater than zero. Any exception gives the "Fehler beim Öffnen des Sage 50 Mandanten!" message. frmFakturenExportDebi's handler does the same steps.

I'm moving the body into a Friend Shared routine on frmFakturenExportDebi. It takes the password editor, the account editor and the label as parameters, because the controls belong to each form instance. Shared means I don't need a form instance and don't touch the default instance's controls. Both handlers become one-line calls. Behaviour should stay the same. The control types must match: txtPW and txtFibuKontoDebi here should probably be UltraTextEditor and lblSesamMandant a Label, which I still need to confirm. A check should confirm the browser preset, the write-back only for KontoNr > 0, and both error messages.